In the Tasks list, a Task's active-flag check box does not behave right in inline edit mode. Outside that mode a click makes the Task inactive, greys its row, and the flag comes back from the server. After switching to inline edit, clicking an inactive Task's box should tick it again, and the tick should be drawn at once. Today the mark does not show straight away. Other rows' boxes must also look right, ticked where their flag is set. Users rely on the box they just clicked showing its real state.

The existing UI test for CC33 walks through stages. It clicks the Active box of row 1 and sees the row greyed with the flag false, tries the system-locked Task and records the server's ObjectIsLockedBySystem refusal, then reads back the locked row's flag as "True" and closes the window. Nothing covers inline edit mode. There, the grid's bound value can be right while the painted check box lags behind, probably because the cell still holds an uncommitted edit value or is not invalidated after the toggle. A test that only reads column values through ProgramDomain.Column would miss this. So the test has to check what is actually drawn.

I am extending the same test rather than writing a new one, because it already leaves row 1 inactive, which is exactly the state to re-tick. After stage 6 I click the "InplaceEdit" command through ProgramDomain.Click, staying on stage 6 until that click succeeds. Then I click row 1's Active cell, wait until the column reads "True", and record whether the boxes in rows 1, 0 and 2 are drawn ticked. Rows 0 and 2 guard against the fix painting the wrong cell or clearing its neighbours.

To check the painting I add a DrawnTicked helper. It renders the grid with DrawToBitmap and samples a 5×5 patch around the centre of the cell's display rectangle, looking for any pixel with brightness under 0.2, since the tick mark is dark against a light box. Sampling a small patch instead of one pixel makes it tolerant of the glyph's exact shape. The helper assumes the cell is visible, which holds for the first three rows. The expected record is "True True True". The grid code in the other files has to commit and repaint the toggled value in inline edit mode so this holds.